Setting a baud rate on an FT2232H, FT2232D or X-series chip sends a wrong wIndex in the baud-rate request whenever the divisor has a fractional part. For example, 115200 on an FT2232H channel A goes out as 0x2C1 instead of 0x201. The chip should get exactly the divisor the FTDI encoding gives, so the line runs at the requested speed.

The tests in BaudRateSendsTheChipsDivisor expect 0x2C1 for the FT2232H at 115200, 0x80 for the X series at 921600, and 0x81 for the FT2232D. Each of these carries the high byte of the divisor value, 0xC0 or 0x80, on top of the channel and clock bits. That looks like the fraction bits in bits 14 and 15 of the value being copied into wIndex as well, probably through a shift of the encoded divisor. Those two bits belong in wValue only. wIndex should hold only the channel number, the 12 MHz flag (0x200) on H chips, and the third fraction bit when the code needs it. For the fractions here, .125 and .25, that third bit is zero.

I would rather fix how the encoded divisor is split into wValue and wIndex than mask off the stray bits afterwards. The right values are then 0x201, 0 and 0x01, while wValue stays 0xC068 and 0x8003. The cases for the FT232R, the FT232AM and a rejected rate already expect a zero index and stay as they are. The tests should pin exact wIndex values for single- and dual-channel chips, with and without the 12 MHz clock. A case where the third fraction bit is set is still worth adding.